When a two-leg option position spans a year boundary, the symbol we build for it is wrong. For a TXO 18000 call spread from December 2026 into January 2027, the second leg shows the first leg's year, so we print "L6/A6" where it should be "L6/A7". The same thing happens to straddle-style (":") and "-" combinations. Each leg's month code should be followed by that leg's own year digit. Otherwise year-end spreads are mislabelled and do not match the symbols used elsewhere, for example in the position-sum display.

In the symbol-building switch for multi-leg options, the second leg's month letter is worked out correctly. `realMonthIndex2`, `realMonthIndex2a` and `realMonthIndex2b` come from `positionSum.ComYM2.Substring(4, 2)`, with the calls or puts table chosen by `CP2`. But every branch then appends `Year` after that month letter. This covers the "/" branch under case '1' and both strike variants of case '2' (the ":" form). It also covers the "-" form in case '3'. `Year` is probably taken from the first leg's year-month earlier in the method, so I'll check that. Whatever its source, it belongs to leg one. When both legs expire in the same year the output happens to be right. That is why this has gone unnoticed. Once the legs straddle December and January, the second leg carries the wrong year digit.

The fix is to take the second leg's year from `ComYM2` the same way the month is taken from it. `ComYM2` is a six-character year-month like "202701". Its character at index 3 is the last digit of the year. So I'll extract `ComYM2.Substring(3, 1)` in each of the three branches and append that in place of `Year` after the second leg's month. I could factor out a shared helper for leg two's month and year, but each case already computes its own month locals inline. Adding a year local beside each one keeps the change small and the cases readable. The first leg's part stays as it is: `realMonth + Year`.

The same mistake exists in the sibling formatter that builds `showcom_id` from `A_L` and `M_X`. There, `wk1` is appended after `exp2`, `exp3` and `exp4`. It needs the matching change, pulling its own year digit from `ComYM2.Substring(3, 1)`, so both places produce identical symbols. The else branch of case '1' is not a two-expiry form as far as I can tell, so I'll leave it. A separate problem turns up while building test data: a futures row with a blank strike breaks `Convert.ToDecimal`. That parse should tolerate an empty field and yield zero.

A test should build frames for a TXO 18000 call leg in 202612 paired with a 202701 leg. As a spread it must format as "TXO18000L6/A7". With a put second leg in the straddle form it must format as "TXO18000L6:M7". The expected string should be the same through both the position-sum parser and the option-application parser. A test helper that prepends the reply header to a written body will keep those frames short. Case '3' isn't pinned by that test, and ideally a "-" case into January would be added too.